When Savage Rush kills its target, the target plays its death animation. About five seconds later it is knocked out of that pose: its normal weapon controller comes back and it returns to the base animation node. The visible weapon comes back too. A target killed by the rush should stay on its death pose.

In the Savage Rush view behaviour, the attack event does three things. It puts the target on _targetController, hides its weapon, and starts a MonoBehaviourExtend.WaitTime timer that fires 5.2 s after the event. When the timer fires, it unconditionally calls SetController with the current weapon's controller and baseAnimationNode, and probably shows the weapon again. The timer runs on its own schedule, apart from the sequence. So if the queued death has already played, the timer overrides it.

The least disruptive fix is a check at the top of the timer callback: if target.IsDead, return and leave the animator alone. Cancelling the timer from the death path would spread the logic into other code. The test plays a killing hit in a TacticalScene and runs until idle, asserting IsDead. It then runs frames to 5.5 s past the attack. It pins down three things: the animator controller is still TakeRush, the current state is deathNode, and the current weapon stays hidden.